Two parsing routines advance past a TMS timestamp record using a hard-coded 5 instead of the record's known size. If that size ever changes, both routines silently read the following fields from the wrong offsets. The skip should follow the timestamp record's defined size.

In one place the parser builds a timestamp, copies it into ConfigurationTimeStamp and TotalKwhTimestamp, then adds a literal 5 to actualTotalByteCount. In the reading parser it builds tmsReading.TmsTimestamp from bytes at offset, adds a literal 5 to offset, and reads ActiveEnergyChannelARaw as a UInt32 there. The layout of the timestamp record is owned by TmsTimeInformation, so these numbers repeat knowledge that belongs to that type. TmsTimeInformation already exposes TmsTimeRecordSize, so I'll use it in both places. I could instead have the constructor report how many bytes it consumed, or take the offset by ref. That would change its signature and every caller, which is more than this needs.

I need to confirm that TmsTimeRecordSize really equals 5 today, so parsing stays exactly the same. I'll also search the project for other literal 5s that skip over a timestamp record. A test should parse a known byte buffer through both paths. It should assert that ActiveEnergyChannelARaw and the fields after it decode from the right offsets, and that actualTotalByteCount comes out as expected.